The auto-hide tab collections leave the strip stale or out of sync. Removing a tab through the collection's Remove leaves its item in the strip. Clearing tabs or groups raises no removal event. Replacing a group by index leaves the old group's items in place. Listeners and the visible strip should match the collection.

In the tab collection, the explicit ICollection<AutoHideTab>.Remove takes the tab out of the list and fires ItemRemoved, but it never calls RemoveTabStripItem. So the tab's item probably stays on the strip. Clear does call RemoveTabStripItem for each entry, but it never raises ItemRemoved, so subscribers don't learn the tabs are gone. The group collection has the same Clear gap with GroupRemoved. Its indexer setter only swaps the list entry and never updates the strip.

My fix keeps each path on the same helpers and events that the single-item operations already use. In Clear I grab items[0] before removing it so I can pass it to the event. Remove calls RemoveTabStripItem only when the list removal succeeds. The group setter removes the old group's strip items, stores the new one, adds its items, then raises GroupRemoved and GroupAdded. A test should replace TabGroups[0] with a new group and assert that strip.Items holds only the new tab's text.